The release-contract code writes the limits of the version 1 manifest format as bare literals. The largest allowed integer, 9007199254740991, appears in the manifest validator, once for artifact size and once for minimum schema version, and again in the JSON reader with a different literal suffix. The supported schema version is a bare 1. Each limit should be defined once and shared, so the reader and validator cannot drift apart when the contract changes. Behaviour must not change.

Today `ReleaseContractValidator` rejects an artifact whose `SizeBytes` is `<= 0 or > 9007199254740991L` and a compatibility block whose `MinimumSchemaVersion` fails the same test. `ValidateSchemaVersion` throws `UnsupportedSchemaVersion` unless the version is exactly 1. `ReleaseContractJson` passes its own `9007199254740991UL` to `ValidateCanonicalIntegers`. The 2^53 − 1 bound is already written out in three places, as two different literals, and nothing ties them together. I want both files to read these values from one place, `ReleaseContractV1`, as `MaximumCanonicalInteger` and `SchemaVersion`.

The limit is used inside relational patterns, so it has to be a `const`, not a `static readonly`. I'll declare it as `long`. It then compares cleanly with the `long` fields, and since the value is a non-negative constant it converts implicitly where the reader probably wants a `ulong`. I still need to check that parameter's type. `SchemaVersion` must be an `int` const to match `ValidateSchemaVersion`. The comment in the JSON reader that spells out 9007199254740991 stays accurate as long as the constant holds that value. Tests should pin the boundaries for both `SizeBytes` and `MinimumSchemaVersion`: 9007199254740991 is accepted, while 9007199254740992 and 0 are rejected. They should also show that schema version 1 passes and 2 throws `UnsupportedSchemaVersion`. Together these confirm the refactor does not change behaviour.